Saving a daily cash movement into the movement table fails today. The generated INSERT has a trailing comma after the last value, and the mapper does not say which column identifies a record. Cash movements need to save, and to be found and updated again afterwards.

The constructor of MapeadorMovimentoCaixaDiario sets Tabela to "movimento_caixa" but never sets CampoIdentificador, so the base mapper probably falls back to a default key column that this table doesn't have. The right column is numero_identificador. The insert builder appends each value followed by a comma, and CodigoAberturaCaixa also gets one. That leaves the values string ending in "," when it goes to CriarRegistro, and the database rejects the statement. The last value must not get the separator.

Only the final append changes. Trimming the string afterwards would hide which field is meant to be last. I'll check that the campos list built earlier ends the same way without a stray comma, and that the number of fields and values still match. A test should insert a movement and check the statement is accepted, then read the row back and update it by numero_identificador.